On a Chinese device, the first launch does not show the first menu in Chinese. The saved language also does not match the name that the rest of the game checks. The German "next" button wrongly reads "back". Chinese players should get Chinese labels, and German players a correct "next".

Today the first-launch path stores `Application.systemLanguage.ToString()` in `dilPaketi`. It then compares that value with literals such as "Turkish", "German" and "Chinese", the same names used in LevelDil and MenuPaket. On a Chinese device the enum name begins with "Chinese" but is probably a simplified or traditional variant, not the exact "Chinese". Because of that, no branch matches and the saved value is one the other scenes never recognise. I could add extra branches for each variant here and in every other scene. Instead I will fold any name that starts with "Chinese" into "Chinese" right where it is read. That keeps one stored name that everything already compares against. A plain "Chinese" passes through unchanged.

Separately, the German branch sets `ileriText` to "zurück", which means "back". I will change it to "Nächster".

A test should run the first launch with a zh_TW locale. It should assert that "Chinese" is saved and that the loading, name and next labels appear in Chinese. The same test should keep the Turkish case passing.